Calling InitializeSpecifiedServices() or InitializeSpecifiedRenderer() with no arguments fails because the default argument is null. Registering a set of renderers also breaks in the reflective call into Xamarin.Forms' RegisterAll. Both entry points should work with or without an explicit type list.

Both public entry points take an optional Type[] that defaults to null and pass it straight to the internal InitService or InitRenderer. Those helpers probably iterate or query the array, so a parameterless call ends in a NullReferenceException. The simplest fix is to coalesce null to an empty Type[] at the public boundary rather than null-checking inside each helper. This keeps the single-Type overloads untouched and means the array-taking helpers never see null. I still need to confirm that the array helpers handle an empty array the way callers expect.

The renderer path has a second bug. registerAllMethodInfo.Invoke receives the filtered Type[] directly as its parameters argument. Array covariance turns it into object[], so each Type becomes a separate argument, while RegisterAll expects one array parameter. Invoke then fails, probably with a parameter-count error, whenever the count isn't exactly one, and with an argument-type mismatch when it is. Wrapping the filtered array in a one-element object[] passes it as a single argument. An empty filtered list then goes through as one empty array. Tests should cover the parameterless calls and check that RegisterAll receives exactly the filtered renderers.